The location template editor needs a list of generics (secondary work locations) to choose from. It should offer every generic that is not deactivated, mark the ones the template already holds, and carry each one's work-order setting. That way users can edit a template's generics without losing existing choices.

Right now the generic lookup reads one generic by id, and nothing lists generics against a template. To fill the template editor's picker, I'll add a query on the generic database class. It left-joins LocationTemplates_Generics, limited to the given template, onto LocationGenerics. It drops rows whose Types equals Deactivated and orders the rest by name. A non-null junction row means the generic is selected. WorkOrderEnabled is read as false when there is no junction. A plain inner join would hide the unselected generics the user has to be able to tick, so it has to be a left join. The rows become a new GenericForTemplateDisplay type with IsSelected and WorkOrderEnabled. I'll also add a held-only list with a change callback and a lookup by name.

The test sets up generics 5 "Bay" and 6 "Dock", which are active, and 8 "Old", which is deactivated. It adds template 7 holding generic 5 with work orders on. The test must show that only 5 and 6 come back, in name order. It must also show that 5 is selected with WorkOrderEnabled, 6 is not selected, and 8 is excluded.